A MultiSurface currently loses its members. Surfaces passed to the constructor are never stored, and surfaces read from a GML surfaceMembers element are dropped or cause an error. A MultiSurface should hold every surface it is given or parses, so geometry is not silently lost.

The constructor that takes a list of surface members loops over this.SurfaceMembers and adds each one to the incoming parameter. That is the wrong direction: the caller's list grows and the object keeps nothing. The parsing branch for "surfaceMembers" builds an `sms` object, never reads it, and instead enumerates the field `surfaceMembers` while adding to it. If that list is empty, nothing happens. If it is not empty, adding to a List during foreach throws. So in both paths the real data never arrives. I will swap the loop in the constructor so it reads the parameter and adds into this.surfaceMembers. I still need to check that the field is created before that branch runs, because the else branch is the only place in this method that creates it.

For parsing, I will iterate `sms` as GM_Surface and wrap each item in a SurfaceMember. A Polygon goes through the Polygon overload and anything else is cast to Surface. That cast throws if `sms` can ever yield a GM_Surface subtype that is neither a Polygon nor a Surface, so I should confirm what SurfaceMembers can contain. Tests should check two things. First, a MultiSurface built from a list holds exactly those members and the caller's list is left untouched. Second, parsing a surfaceMembers element with both polygons and surfaces produces one member per child without throwing.